Several local variables in the IonBall game code have names that are misleading or unclear. In the bulb-index decrement there is `reaIndex`, the platform shield drawing uses `ahaValue` and `ahaColor`, the XP stat scene is held in a PascalCase local `XPStat`, and the XML collision-circle loading creates throwaway locals with awkward names. Other files have the same problem, for example a scroller offset called `damage`. These names make the code harder to read and review. Every local should say what it holds and follow normal C# camelCase style, and the game should behave exactly as it does today.

This is a naming cleanup, so I look at each local and what it actually holds. In `DecreaseBulbIndex`, `reaIndex` keeps the value of `m_ExtBulbIndex` from before both indices are decremented. It is then compared against 10 to detect the step down onto the blue bulb, together with the check that `m_Mode` is not `LevelEndSequence` or `LevelComplete`. The name gives none of that away, so I'm renaming it `previousExtBulbIndex`. The condition stays the same: previous above 10, current at or below 10, and the same mode exclusions.

In the platform drawing loop, `ahaValue` is `1.0f - platform.UnitHitTime`. It goes into all four channels of a `Color` that tints `m_PlatformShield`, so it is really a fade-out alpha for the shield hit effect. I'll call the pair `shieldAlpha` and `shieldColor`. The `Batch.Draw` arguments otherwise stay identical: same origin, scale, effects and layer depth.

`XPStat` is a local, but its PascalCase name reads like a type or a property next to `XPStatScene`. Renaming it `xpStat` fixes that. The `SetValues` call keeps its four arguments (level XP, perfect-round XP, skill XP and the `XPBonus` modifier), and the object is still handed to `Manager.AddScene`.

The two collision-circle readers, one on `reader2` and one on `reader3`, each build a `CollisionCircle` into a local named `object_CollisionCircle` and add it to `projectedCircles` on the next line. Nothing else uses the local, so the simplest fix is to construct the circle inline inside `Add`. Inventing yet another name would only add noise. The constructor arguments and their order (projection, rotation, radius) stay the same, and so does the invariant-culture parsing of each attribute.

The same kind of tidy-up is happening in other files, such as the header font local and the shop scroller offset that was misnamed `damage`. Since this is all renaming within method scope, the main risk is a leftover reference to an old name, and the compiler will flag that. I also need to make sure no new name shadows a field or another local in the same scope. A quick search should do it; the `m_` prefix on fields already makes a clash unlikely. No test changes behaviour here, but a regression check should still pin down three things. The blue-bulb fizz effect should trigger exactly when the external index crosses from above 10 to 10 or below, outside the end-of-level modes. Shield alpha should fade with `UnitHitTime`. Collision circles loaded from XML should keep the same count and values.